The HTML editor form's controls carry meaningless field names, so the code that drives them is hard to follow and easy to break. Three controls need readable names in every handler across the form's partial-class files: the parent-element combo box, the child-element inspector combo box, and the label that shows the current element or selection. The text box for the document summary also needs a readable name. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

Today the method that fills the hierarchy combo boxes clears and refills two controls named `bab0239a8d11abdc` and `mm`. The first is filled with tag names from `GetParentHierarchy`, stored in `a6c70ae95ecb828c`. The second is filled from `GetChildHierarchy`, stored in `el`. Both are wrapped in BeginUpdate/EndUpdate and disabled during the fill, with the finally block re-enabling and invalidating them. The handlers `cbElement_SelectedIndexChanged` and `cbInspector_SelectedIndexChanged` already reveal what these controls are. I'm renaming them to `cbElements` and `cbInspector`. The status label `mn` becomes `lblElement`, and the summary box `nj` becomes `txtSummary`.

This is a straight rename of fields, so every reference has to change together or the build fails. That covers the reset and enable blocks, the script-element path, the table cell selection handler, the link-click handler, the multi-selection text, the iterator label, and the title/summary save and dirty checks. The fields are declared elsewhere, most likely in the designer file. Their declarations and the `Name` strings there need the same update. Any resource entries keyed on the old names also need a look, or designer-set properties could be lost.

I'm deliberately leaving other unclear names alone for now, such as `a6c70ae95ecb828c`, `el`, `bcc51da30bb364de`, `hb`, and `hd`. That keeps this step small and easy to check. Event wiring that uses the existing handler names needs no change.

There's no logic to test beyond a clean compile. A quick manual check should confirm four things:
- selecting an element fills both combo boxes, with the first item preselected;
- picking an entry updates the property grid and the label;
- cell selection shows its count text;
- saving with the summary page enabled still passes the summary text through.